A civilization with no units left but still owning walls is treated as alive by the scripted survival check, so it lingers instead of being eliminated. Walls alone should not keep a civ alive, which matches how the story mode's alive check already behaves.

The elimination check sets up the script scope with a "units" count, a "buildings" count and "alive" set to true, then runs RCode and returns if the script leaves "alive" true. The buildings count includes every living building the civ owns, walls among them. A player who has lost everything except a ring of walls therefore still reports a nonzero building count, and any script that treats buildings greater than zero as survival keeps that civ around forever.

I will exclude buildings whose Category.type is BuildingType.Wall when computing the count, and leave the script alone. This keeps the rule in one place and covers any custom script that reads "buildings". The alternative is to pass a separate wall count and let scripts decide. That would mean rewriting every script, and it would drift from the story's CheckAlive behaviour, which I want this check to mirror.

The units count stays as it is. A test should give a civ only walls plus zero units and expect "buildings" to be 0. A civ holding one non-wall building should still count 1.